The page editor's property controls pull in namespaces they no longer use: the runtime's Common, Builder and Builder.Util namespaces, and the studio's Program.Module namespace. This clutters the file, blurs what the editor really depends on, and makes the planned restructuring of the property panels harder. Only the references the code actually needs should remain.

This file, in the VALRELIO.Studio.Controls.Editor.Page namespace, imports VALRELIO.Runtime.Common, VALRELIO.Runtime.Metadata.Builder, VALRELIO.Runtime.Metadata.Builder.Util and VALRELIO.Studio.Controls.Program.Module alongside the metadata model, utils and editor namespaces. As the property editing moves into smaller controls that take their edit handling from StudioModelEditorBaseCtrl, I believe the builder helpers and program-module types are no longer referenced here. The rule editors are getting the same cleanup of stale usings, such as CollectionUtils and Dialog. The other option is to leave the imports in place, but that keeps a false dependency on the builder layer.

The risk is an extension method or type name that only resolves through one of these namespaces. Dropping a needed one breaks the build instead of changing behavior, so compiling the project is the real test. I still need to search the file for any remaining Builder, Common or Module symbols before dropping the imports. The model, UI, EntityView, Utils, Common, Docs and Fields imports stay.